Sales report replies fail to load whenever a VAT or GST tax rate has a fractional part, such as 2.5 or 12.5, or when a VAT item quantity is fractional or above 255. The whole reply throws during deserialization. These real-world values should load as they are so the report works.

In this class, VATTAXRATE, VATITEMQTY and GSTTAXRATE are typed as byte. A byte holds only whole numbers from 0 to 255, so a reply carrying a rate like 2.5, or a quantity of 256 or more, makes deserialization of the whole reply throw. Split GST rates and fractional VAT percentages are normal, so the byte type is simply wrong for these fields. I am switching the three properties to decimal rather than making them untyped object, as CLASSRATE is. Decimal keeps exact fractional values and stays numeric for callers. An absent element still reads as 0. The backing fields in the related classes need the same change, and so do the comments that describe the byte limits. Where another class also has a byte DISCOUNT next to these fields, that probably needs the same change.

Other byte fields such as STCRADJPERCENT or PREVINVTOTALNUM still carry the 0 to 255 limit, and I am leaving them alone for now. A test should deserialize a reply with GSTTAXRATE 2.5, VATTAXRATE 12.5 and VATITEMQTY 300.5 and check that each of these values comes back exactly. It should also check that a missing rate element reads as 0.